The ranking panel on the title screen misbehaves when the leaderboard holds a score from a player whose profile the Google Play plug-in has not loaded. Such an entry should still appear in its proper rank with its points and level, and simply show a blank name. Otherwise one unresolved player breaks or distorts the whole ranking list.

When the panel fills its rankList rows, each score on the board is probably matched to a loaded player to get the display name. A score whose player id resolves to nothing then probably either throws or drops the row, which shifts every rank below it. I think the right fix is in the row fill: when no player is loaded for that id, the name is left empty, and rank, points and level still come from the score. Skipping the entry would hide a real score and throw off the rank numbers. Waiting for the plug-in to load the player is not something the panel can rely on. I still need to check the myRank path, which may do the same player lookup.

The test seeds the board with a raw score of 20500 under an id the plug-in does not know. Given the 32 seeded players and the local player at 31012, it should land at rank 14, row index 13. The row should read "14", "20", an empty name, and "LV.500", since points are the thousands and level is the remainder. The existing checks should still hold: 30 rows, P32 first, and the red highlight only on the local player at index 1.